The site's test classes each carry their own copies of the same plumbing. That covers opening a data context from the ZaltaVelConnection string, building a fully populated EMPLOYEE row with two dozen required columns, and scraping an ASP.NET page's inputs, selects and textareas into a postback form, along with the attribute-reading regex helper. When a required column or a form rule changes, every copy has to be edited and they drift apart. The shared pieces should each live in one place, and each test class should keep only what it really does differently.

Right now this test class opens its database in two places, H20_CommunicationLogReport and Records, by constructing ZaltaVelDBDataContext from ConfigurationManager's "ZaltaVelConnection" string inline. Another class has a private Db() helper that does exactly the same thing, and a third calls its own Db() in Parm. Employee builds an EMPLOYEE object literal that sets every non-nullable column: PERS_NO, SEC_NO, the grade, position and group numbers, the 1900-01-01 placeholder dates, and empty strings for the text fields. The Emp helper elsewhere repeats it almost word for word. Only NAME, FAMILY and occasionally SEC_NO differ. The Post helper here walks b.Last.Body with regexes. It keeps named, enabled inputs, skipping names that start with "__", submit, button and image types, and unchecked checkboxes or radios. It defaults an unvalued checkbox to "on", takes the selected option of each enabled select (or the first option if none is marked), and HTML-decodes textarea contents. The multipart upload code in another class needs the same Attr helper.

The root issue is copy-paste across test classes, not a bug in any one copy. I want a shared host class to own database access and a default employee. I also want the browser type to own form scraping and attribute reading, because that is state the browser already holds through Last.Body.

For the employee, I'll have one factory take the employee number plus an Action that edits the defaults. A large optional-parameter signature is the alternative, but callers override different columns: this class sets NAME and FAMILY, another also sets SEC_NO, and the third probably sets PERS_NO and EMP_TYPE too. A callback lets each caller change only what it cares about, and every other column stays exactly as today. That means the factory's defaults have to match the current literal: PERS_NO = no, SEC_NO = 1, EMP_TYPE = 1, GRP_NO = 1, and the same dates. The third class's literal uses other values such as EMP_TYPE = 8001 and PERS_NO = no + 80000, so its caller has to pass those in its override and not rely on the defaults.

Scraping belongs on Browser as a Form() method that returns the dictionary, with Attr made public static so the multipart builder can call Browser.Attr directly. Post here then only layers its "name=value" overrides on top of b.Form(). The scraping rules have to move over unchanged. That includes skipping "__" names: ASP.NET hidden fields like __VIEWSTATE are probably sent separately from what Form() returns, so I need to check that they still arrive. It also includes leaving disabled selects and selects with no options out of the result, and keeping the first-option fallback for selects.

Other files need the same treatment. The sibling classes should drop their private Db() and Attr, call SiteHost.Db(), and swap their own form-building for Form(). They also use a local Day() helper for Persian-to-Gregorian dates, which can become a direct call to Common.csFunctions.PersianToGregorianDouble. Any class still calling a removed private helper will fail to compile, which makes leftovers easy to find.

This is a refactor, so the existing suite is the check. H20, the hardware tests that call Employee and Records, and the postback-driven tests should all pass unchanged. The most telling failures would be a postback that loses a field, such as a checkbox or a select's default option, and an employee insert rejected for a missing non-nullable column.